The zone manager window doesn't react as it should. It opens without being placed 20 right and 40 down from its parent, and pressing Escape doesn't close it. It should position itself on opening and close on Escape, as the other device windows are meant to.

In formZoneManager, formLoad offsets Location from parentLoc and calls BringToFront, and form_KeyDown closes the form on Escape. Neither method carries a Handles clause, so nothing wires them to the form's events. The code exists but never runs: the window opens wherever Windows puts it, and Escape does nothing. The cleanest fix is declarative wiring: Handles MyBase.Load on formLoad and Handles Me.KeyDown on form_KeyDown. I prefer this over AddHandler calls in the constructor because it matches how formFlexnetAddDevice already wires its Load handler.

I'm also doing the same for the other forms' KeyDown and FormClosing handlers. The constructor work that sets Iniciado and related state belongs to a separate partial part of this class.

One edge case: form-level KeyDown only fires when a child control doesn't consume the key first. I should check whether KeyPreview is enabled for this form. A test should confirm two things: the form opens at the parent location plus (20, 40), and Escape closes it.